The column-mapping test for HttpAPI.GetUsers is brittle. It changes the global Settings, logs in through Settings.Init, and checks whichever request happens to be second in the server log. The wanted outcome is a test suite that pins only behaviour we deliberately stand behind, without depending on request ordering or shared static state.

Right now GetUsers_MapsEachRowByTheRequestedColumns clears Settings.SessionId and calls Settings.Init with a fixed user, password, client and timeouts, which changes static state that other tests can also touch. It then calls HttpAPI.GetUsers and reads the columns query from server.Requests.ToArray()[1]. So it assumes the login is exactly the first request and the user listing the second. It also checks that ids 5 and 6, Ann's display name and email, and Bob's null email come through. If the login flow or the request order shifts, the test breaks for reasons that have nothing to do with column mapping. I could rewrite it on a per-test executor, but the wider cleanup is dropping tests of behaviour we don't want to commit to, so I'm removing it.

Once it is gone, nothing in this file should need ZenneNor.Public.Ajax or ZenneNor.Public.Ajax.User any more, so I'll drop those usings. I'll keep ZenneNor.Public and the Mail namespace because the remaining code probably still uses them. The mail column theory stays as it is, with its InlineData sets such as "600,603,604,605,606,607" and the variant that includes 999. I still need to check that it compiles and passes on its own.